The batch price editing code reads the same settings (edit type, raise/lower direction, suggested-price target, unit type) in several view models. Each one spells the options differently, for example Increase/Reduce in one place and Add/Substract in another, as if each had its own copy of the enums. That makes the view models hard to compare and lets their behaviour drift apart. Every view model should use one shared set of option names. Each keyword's resulting price must stay exactly as it is today: the 999.99 cap, the floor at 0, clearing, and suggested prices.

In this view model, the per-keyword price computation switches on `viewModel.EditType`. A fixed value assigns `FixedPrice`. An absolute raise or lower adds or subtracts `RaisePrice` from `SortPrice` (or 0), capping a raise at 999.99M and stopping a lowered price at 0. A rate change multiplies by one plus or minus `RaiseRate / 100`. The clear case skips keywords whose price is null or already at or below zero. The suggest case copies `DisplayLeftPrice`, `DisplayLeft3Price` or `DisplayMinPrice` when present and returns otherwise. All of that logic is fine. The only problem is that the case labels use names like `FixedValue`, `RaiseValue`, `SetClear`, `Increase`/`Reduce` and `FirstPagePrice`/`PageTopPrice`/`MinPrice`. The other batch-price view models spell the same options `Range`, `Rate`, `BackToOriginal`, `Add`/`Substract`, `DisplayLeftPrice`, `TopLeft`/`BottomLeft`, `Percentage`/`Element`, and so on.

I want every consumer to switch on one shared vocabulary, so I'm renaming labels rather than adding translation layers between variants. A mapping layer would keep the divergent names alive and add another place for mistakes. Renaming in place keeps each method's structure untouched and makes the files easy to compare. The mapping has to follow meaning, not position. `FixedValue` becomes `Fixed`. `RaiseValue` becomes `RaisePrice`, the absolute amount. `Increase` and `Reduce` become `Raise` and `Lower`. `FirstPagePrice`, `PageTopPrice` and `MinPrice` become `Left`, `Left3` and `Min`, matching the `DisplayLeftPrice`, `DisplayLeft3Price` and `DisplayMinPrice` fields each branch reads. The clearing option becomes `AdGroup`, the same member the other view model now uses for its reset-to-0 branch. Why it carries that name is unclear to me, but using it consistently is what matters here.

The risky part is a silent swap. If `Left` and `Left3` were crossed, or `Raise` and `Lower`, everything would still compile and prices would quietly go the wrong way. So for each label I check the comment and the field the branch uses, not just the old name. I also need to check how the enum values reach the view model. If XAML bindings, converters, radio-button parameters or persisted settings refer to members by name or by numeric value, those need a look too. Otherwise a stored choice could map to a different branch after the consolidation.

The same renames have to land in every other view model that switches on these enums, including the one using `BatchPriceUnitType` (`Percentage`/`Element` become `Rate`/`Yuan`). The enum definitions themselves probably collapse to the single shared set. Any leftover reference to an old member name will fail to compile, which helps catch stragglers. Still, I'll search for each old name so nothing slips through in views or resources.

Tests should pin down behaviour per option, not names. A fixed value is applied as is. An absolute raise that overshoots stores 999.99, and an absolute lowering past zero stores 0. A percentage raise applies the same 999.99 cap. The clear option leaves null or non-positive prices untouched and resets positive ones. Each suggest option copies exactly its matching display price and skips keywords where it is null. Running the same inputs through each view model and getting identical results would show the unification changed nothing but spelling.